Several tutorial step methods on the Tutorial component have misspelled or inconsistent names. Swap_tut_on and Swap_tut_off actually run the swipe step that WaitForSwipe tracks. StopbakhtakAnim breaks the casing used elsewhere, such as DisableBakhtakAnimation. TapAndHoldToHotsspot, InDressingRoomBeaforFistUse and InDressingRoomAfterFistUse contain typos. These names make the tutorial flow hard to search and read, and callers in player movement, the dressing room scene and the tutorial tests have to repeat the typos. Rename them to correct, consistent spellings without changing any tutorial behaviour or timing.

The tutorial is a long chain of steps. Each step schedules the next with Invoke, using the method name as a string and an accumulated SumTime. The swipe step is entered through Invoke("Swap_tut_on", SumTime) after Tut_1_22. It sets WaitForSwipe to true, and the player movement code ends it by calling Swap_tut_off when it sees that flag. The name says "swap" but the step is a swipe, which the field name already reflects. StopbakhtakAnim, an empty method, is invoked by string in two places. TapAndHoldToHotsspot and InDressingRoomBeaforFistUse are reached only through Invoke strings in this file. InDressingRoomAfterFistUse is called directly from the dressing room scene and from TutorialTests.

The cause is plain typos that spread because callers had to match them. The fix is a rename. Each method keeps its body, and only its identifier and every reference to it change. I am not adding aliases or keeping the old names as forwarding wrappers. The callers are few and all in this project, so carrying two names for each step would bring back the confusion I want to remove.

The risk is the string-based Invoke calls. The compiler will flag the direct callers in PlayerMovement, SceneDressingRoom and TutorialTests. A stale string like "Swap_tut_on" or "StopbakhtakAnim" still compiles, though, and at runtime the invoke finds no method and the tutorial silently stalls at that step. So in this file I have to update both Invoke("StopbakhtakAnim", ...) sites, the Invoke for the swipe step, the one for the tap-and-hold hint and the one for the dressing room "before" step. I also need to search the whole project for the old names as strings. SendMessage calls, animation events or UnityEvent bindings set up in scenes or prefabs could reference them, and those would not show up as compile errors. That still needs a look.

Outside this file, three changes follow. PlayerMovement must call the new swipe-off method. SceneDressingRoom must call the renamed "after first use" method. The Step call in TutorialTests must pass the renamed method group. InDressingRoomAfterCharge, InDressingRoomBeforeSoolidan2 and the other names keep their current spelling. I leave them alone so the scope stays on the clear typos.

For verification, the existing tutorial test should still drive the dressing room sequence and give the same state expectations after the rename. A useful guard is a check that every string passed to Invoke in Tutorial resolves to a method that exists on the class. It would catch this class of mistake in future renames, which the compiler cannot. Walking through the swipe step by hand, from the step firing to the swipe ending it, would confirm the string and direct references line up.